Two public static methods in the MathML writer have names that say nothing: `@or` turns a MathML tree into text in a given encoding, and `qq` builds the style attribute string. Callers can't tell what they do without reading them. The request is to give them descriptive names that match the cleanup already going on in the XML tree code.

Right now the entry point `@or(MathMLElement root, string encoding, bool flag)` converts the tree and re-encodes the text. The re-encoding through I.bu or I.hu runs only for the two known PJ encodings. `qq(node, settings)` returns a string that always starts with a single space and appends the style attribute when one exists. `GetFontAttributes` calls `qq` and then adds mathvariant, fontweight and fontstyle through `AppendAttribute`. I'm renaming the first to `Write` and the second to `StyleAttribute`. Neither body changes, so behaviour stays the same.

The XML tree classes are getting the same treatment in this batch, for example `jS` becoming `Parse` and `mZ` becoming `GetChildren`, so I'm following that naming style. Both methods are public static, which means every call site elsewhere in the project has to move to the new names. I still need to search for `@or(` and `qq(` and update them. No test is strictly needed beyond a compile. An existing output test that goes through `Write` should still pass unchanged, and that includes the leading-space contract of `StyleAttribute`.